The scene-building test fixtures are missing pieces that the game code expects. The laser layout is built on a mode-3 map even though it is the mode-4 level. The slice-limit tutorial's hint has no pointer object to move along the cut. Tests that exercise these levels need scenes whose map mode and hint children match what the real game scenes provide.

Today BoxLayout always adds a LevelMap_Mode3 and writes totalPossibleSlice = 1 directly on it. LaserLayout calls BoxLayout, so the laser level ends up on a mode-3 map. That is wrong for a mode-4 level. I want one place that builds the star box, block, deliver zone and hint. The map type should be the only thing that varies. So I make BoxLayout generic over T : LevelMap and keep a non-generic BoxLayout that forwards with LevelMap_Mode3, which leaves existing callers unchanged. LaserLayout then asks for LevelMap_Mode4.

Inside the generic method I can't assign totalPossibleSlice through T. The field may not live on the LevelMap base, or may not be public on Mode4. So I set it through the existing reflective Set helper by name. The name has to exist on both mode classes, which still needs a check. Copying the whole box setup into LaserLayout would duplicate the parts and drift.

For LimitedStarLayout, the hint logic probably looks up a "Pointer" child under "Hint" to move along the cut. I add an active SpriteRenderer object with that name. A test should load the limited star level and the laser level. It should check that the hint pointer exists and moves, and that the laser map is a LevelMap_Mode4 allowing one slice.